The SOMA solver saves its relative-answer and full-solution data through a join helper that is being phased out. Both results should be serialized with the same shared array-to-string helper the rest of the project uses. This keeps the saved format consistent wherever the data is read back.

Right now, both save paths in SuomaCube build a string with Utils.Join, using ";" as the separator. One path serializes answerrelative and the other serializes answerdata. Each string is then written to PlayerPrefs, under "SOMARelative" or "SOMASolution", and to a text file under Application.dataPath. One comment notes that ReadAnswerRelationship picks up the value from either place. I want both sites to go through MyUtils.ArrayToString so that serialization lives in one shared helper and not in ad-hoc joins.

The risky part is the format. If MyUtils.ArrayToString does not use ";" as its separator, or if it adds brackets or spacing, then ReadAnswerRelationship and the code that reads "SOMASolution" will probably misparse the data. So I still need to check the reader side, and perhaps switch it to a matching parse helper. Values already cached in PlayerPrefs or in the existing files were written in the old format. A test should round-trip both answerrelative and answerdata through write and read, and check that the element count matches answerdata.Count.